From the tournament lobby there is no way to reach the ranking or the shop. The tournament screen offers only the matching button, so a player cannot see how the league's entrants placed or spend tournament points. Both should be reachable from the tournament screen. The rank screen should list the other entrants the server reports, in their ranking order. The shop should sell its goods, such as a character skin, for tournament points. A purchase should deduct the price, grant the item and update the points shown in the navigation bar.

Right now AcUIL_Tournament wires up only Btn_StartMatching and Label_Time in its setup. The host's scene description for UIL_Tournament likewise declares only those elements plus the preliminary part. Two things block the rank and shop screens. The tournament scene has no handlers for the rank and shop buttons, and the host has no prefab descriptions for UIL_TournamentRank, its row item, UIL_TournamentShop or the shop's item and dropdown entries. So even with navigation in place, there would be nothing for the UI to find.

I'll register Btn_Rank and Btn_Shop with AcUIButton.EventClick. Each one changes the scene through AcUIManager to L_TournamentRank or L_TournamentShop. That matches how the existing matching button is hooked up, and the UI manager keeps its back-navigation. I'll also add "Btn_Rank Btn_Shop" to the UIL_Tournament prefab entry. The new screens get their own partial of Scenes with a TournamentPrefabs table, so the already long lobby table doesn't grow further. That table covers the tabs, the rank grid (five per line), the paging controls, the row item's labels, the shop scroll view and grid, the banner, and the goods item's labels and TP price. A small RankTab helper keeps the repeated tab definitions from being spelled out many times. The server side still needs a look: ranking data has to come from accounts' tournamentEntries, and a shop purchase has to charge TOURNAMENT_POINT and add the skin. Both probably live in files I haven't examined yet.

On edge cases: the rank rows should come back ordered by ranking, not by sign-up order. The grid may also hold inactive pooled items, so the test should count only active ones. The purchase must leave the balance correct and refresh the navigation bar's goods counter, not just the server account.

The test signs up two extra accounts in the dragon league, Hunter in place 2 and Ranger in place 1. It starts the tournament 70 minutes in the past, opens the rank screen and asserts the active rows read Ranger, then Hunter. It then goes back, opens the shop and checks that the first item is the localized name of skin 01002 at a price of 200. It buys the item, waits for the message box, and checks that the balance drops from 500 to 300, the account owns skin 1002, and the navigation bar shows 300.